Clearing the log folder grants full control to the "Everyone" and "Users" groups by name before deleting it. That is more access than the delete needs, and on Windows systems where those group names differ, the names may not resolve. Cleanup should work using only the running account.

Before the recursive Directory.Delete on logpath, the code reads the folder's ACL from dinf, adds FullControl allow rules for the account names "Everyone" and "Users", and writes the ACL back with SetAccessControl. Those names are plain strings that have to be translated to accounts. On Windows installs where the groups go by other names, that translation probably fails and the cleanup fails with it. Granting rights to every user is also more than the delete needs. Only the process doing the delete has to get through.

I'll grant a single FullControl rule to WindowsIdentity.GetCurrent().User. It is a SID, so no name lookup is needed. I'll also update the comment so it names the current user. SetAccessControl can still fail when the process may not change permissions, and the comment keeps that warning. GetCurrent().User could be null for unusual identities, which is worth a look. A test should check that the folder is removed and that no rule for a broad group is added on the way.